In the test scene, the blocking walls don't keep pace with the page flip. When the left page turns, the walls' "blockLeft" animation should play in step with it, and "blockRight" likewise with the right page. Today the walls run on a different timescale, so a test that compares their progress against the page's would fail.

The scene builder makes a "Blocking Volumes" child with left and right box colliders. It gives it two clips, "blockLeft" and "blockRight", through the Clip helper with a value of 1f each. I read that value as the clip length. The page flip test wants to check that, while the left page flips, the walls' animation is playing "blockLeft" and its normalizedTime matches the page's flip animation to one decimal place. If the wall clip is longer than the page's flip clip, the normalized times drift apart, even when both start together. So the mismatch comes from the fixture, not from the sync logic.

The smallest fix is to give both blocking clips 0.5f. That probably matches the flip clips built elsewhere in this scene, though I still need to confirm the page's clip length. Stretching the page clips to 1f instead would slow every other page test. Both sides get the same value to keep them symmetric. The test should run until leftFlipped, then sample both normalized times, and also check that the clip name is right and isPlaying is true.